Editing only a character's jinxes, such as changing a jinx reason or deleting a jinx, is not reported as an unsaved change. The script still counts as unchanged afterwards. Jinx edits should mark the script as changed, and undoing an edit should make it count as unchanged again.

Character.IsSame compares the ability, the reminders, the global reminders, the team, the setup and other fields. It skips Jinxes on purpose, and its doc comment says so. Change detection probably relies on IsSame, so two characters that differ only in jinxes count as the same, and a jinx edit goes unnoticed. Plain record equality is not a fix, because it would compare the immutable arrays by reference. The comment already warns about that. So I'll compare Jinxes with SequenceEqual, the way Reminders and RemindersGlobal are compared. This relies on the jinx element type having value equality over its id and reason. I still need to check that.

The doc comment must say that jinxes are now compared. A test should parse a script with one jinx and save it. Changing the reason should make IsChanged true. Setting the reason back should make it false. Deleting the jinx should make it true again. Saving after the delete should leave the character with no jinxes.